The member card lookup dialogs name the shared keyboard-type and card-number-type values inconsistently. This form uses one set of names, and the sibling forms each use their own, so they no longer agree with the shared definitions. Every form should refer to the same values so the member screens build together. Their behaviour must not change: the keyboard each form opens by default, the unrecognised-card message, and which lookup runs for each card type.

Right now this form opens the English keyboard by default, using KeyboardType.English, unless the active control exposes a "Keyboard" property. It classifies the entered text with CardUtils.JudgeCardWay. If the result is UnSurpport, it shows "无法识别的卡号,请确认" and returns. Otherwise it maps PhoneNoEnum, QrCodeType, CardNo and FaceNo to "mobile", "scanCode", "cardNo" and "surfaceNo". The sibling forms spell the same values differently, for example Null, NONE, ZERO, OTHERCARD and UNKNOW for the unknown case, and Number, Numeric and SMALLKEYPAD for the numeric keyboard. So the shared enums probably expose one set of names that none of these all match.

I'll switch this form to the common names: KeyboardType.英文 for its default, and MemberCardNoType.未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for the card check. I'm renaming only the references and not touching the control flow. This form keeps the English default even though the others default to numeric, and the early return on an unknown card stays. The enum definitions and any other callers still need a look. A test should check that each card type still reaches the right CardInfoMessage argument and that unknown input shows the message and stops.